A workspace object can only be closed, or asked for an application through GetApplication. There is no way to reach the workspace's language service from it. Callers need to run programs in a workspace, read back the log and listing output, and react as steps start, finish or fail. They should do this through a typed LanguageService property on every workspace class, so no cast from a bare object is needed.

Each workspace class in this file declares its members as virtual extern. Close has DispId 1610743811, and GetApplication has DispId 1610743819 and returns a bare IUnknown that the caller must cast. The IWorkspace interface now carries a LanguageService getter. LanguageService is defined as an interface combining ILanguageService (Submit, FlushLog, FlushList) with the CILanguageEvents_Event source. So every workspace class here needs a matching property, or it stops satisfying that contract.

I could follow the GetApplication pattern and hand back an object marshalled as IUnknown. I prefer a typed property with its return marshalled as an interface. The caller then gets Submit, the flush methods and the DatastepStart, ProcComplete, SubmitComplete and other events directly, with no cast that might throw InvalidCastException. I place the getter right after Close in each class, between the two DispIds. These are extern members bound to a COM object, so member order and dispatch ids probably matter. I give the getter no DispId, which still needs checking against the server's type information, in case late-bound callers need one.

The same declaration has to go into each workspace class, including the later ones that also expose GetApplication. Otherwise some versions would lack the property. A test should confirm these things:
- Every workspace class returns a non-null LanguageService.
- Submitting a small program leads to SubmitComplete being raised with a return code.
- FlushLog and FlushList return at most numchars characters and remove what they return, so a second call does not repeat it.